Saving and loading a player profile is broken. The save record writes most of the profile's maps and lists (heroes, tools, resources, enemies, mission stars, items, friends, mail, events, combos, rankers, settings, achievements) several times over, while loading reads each one once. What follows is then misread, and the file is never fully consumed. Copying one profile into another adds every entry more than once. Loading into an existing profile stacks friends and mail on top of the old ones. A saved profile should load back exactly as it was, and a copy should match its source.

In serialize, most collections are written as a block: the count, then a key and the entry's own record for each entry. Many of these blocks appear two or three times in a row. mainHeroMap, userHeroMap, superToolMap, superResourceMap, enemyLibrary, missionStars, userItemLibrary, userEventMissionMap, userComboMap, userRankerDetailMap, userSettingMap and userAchievementMap all repeat, and userFriendList and userMailReceived repeat too. deserialize, judging by the friend and mail loops, reads one count and one run of entries per collection. So after the first repeated block, every later read lands on the wrong bytes. Coins, slogan and the other scalars that follow come back wrong, and the reader stops before the end of the stream.

The copy method has the same fault. For each map it runs the same foreach over the source several times, calling Add on the target each time. These fields are probably Dictionary<int, …>, so the second pass over any non-empty map throws on a duplicate key. The friend list and mail list don't throw; they just end up with every entry two or three times.

deserialize also has a separate, smaller problem. The friend and mail reads append to whatever the list already holds, and the comments say so outright. Those same comments say nothing about whether the maps are cleared first. Loading a save into a profile that already has friends or mail, for example on a reload into the current profile, leaves the old entries in front of the loaded ones.

I'll make the writer emit exactly one block per collection, in the order deserialize already expects, and leave deserialize's read order alone. I could instead make the reader consume the extra copies, but that would keep a bloated format. It would also still leave the copy method throwing. Matching the writer to the reader is the smaller and clearer fix. In the copy method I'll keep a single loop per map and list. For the friend and mail lists in deserialize I'll add a Clear before the read loop, so they behave like the maps, and reword the comments to say so. The note that mail entries are written without keys, in list order, stays true.

Edge cases: empty collections still write a zero count, and the read loops handle that. Save files already written in the repeated layout probably don't load correctly now either, so this fix doesn't make them worse. Still, whoever owns SaveDataManager and the save and backup files in StaticDataManager should check whether old files need a fallback. The nested records, like GameCharacter's skill and weapon maps, keep their own format; I'm not touching them. Any other reader of these bytes, such as a server or a cloud restore, needs a look to make sure it expects one block per collection.

A test should build a profile with at least one entry in several of these collections, including nested skill and weapon maps, a friend and a mail. It should serialize that profile, deserialize into a fresh GameProfile, and assert the stream position equals its length, which pins the single-block layout. It should then check the scalar fields and entries come back intact, including non-ASCII text in the display name and large doubles. Further tests should check that loading twice into the same profile leaves one friend and one mail, not two, and that copying a populated profile neither throws nor duplicates list entries.